Several names in the host code describe the wrong thing, and that misleads anyone reading it. The field that holds the loaded native library handle is called an assembly. The DLL path read from the incoming message is stored in a variable called a user name. The current process's Windows session ID is called a unique SID. Each name should say what the value actually holds. Behaviour must not change.

In the EHLLAPI wrapper, the private IntPtr field `ThisAssembly` stores the handle that `LoadLibrary(pathDll)` returns. That handle is passed to `GetProcAddress` to find the exported function, and `Dispose` passes it to `FreeLibrary` and then zeroes it. It is an unmanaged module handle, not a .NET assembly. I am renaming it `ThisLibrary`. The field is private, so the only uses to update are the load, the lookup and the dispose code in this class.

The message handler has the same kind of problem. It reads `message.DataString` into `userName` and then calls `Initialize` with it as the DLL path, so that local becomes `pathDll`. In Program, `UniqueSID` holds `Process.GetCurrentProcess().SessionId`, and `CloseAnotherInstance` compares it against other processes' `SessionId`. It is a session ID, not a security identifier, so it becomes `CurrentSessionID`. All of these are internal or local names, so no public API changes. I am not also changing the handle type, because that goes beyond a naming cleanup. A test only needs to confirm the existing behaviour: a missing DLL or missing export still returns the exception message, and dispose still frees the library and zeroes the handle.